The picture viewer control misbehaves in several everyday situations. Adding an empty range to an empty URL list leaves it pointing at index 0 instead of nothing. Collapsing the control to zero width or height and restoring it ruins the fit scale. The toolbar disappears whenever the pointer leaves it, even while the pointer is still over the viewer. Opening an unreadable file crashes with an unhandled exception. The Smoothing option does the opposite of what it says. Saving can fail when no image copy could be made. Each of these should behave sensibly instead.

I start with the LoadIndex setter. Its comment says that with an empty list any value becomes -1 and Url is cleared, but the code doesn't do that. It first sends any value at or above _urlList.Count to 0, then sends anything below 0 to Count - 1. On an empty list, 0 is already at or above a count of 0, so the value becomes 0 and stays 0, and the control ends up selecting a slot that doesn't exist. The fix is to wrap to 0 only when the list has entries and to -1 otherwise. The existing negative branch already gives -1 for an empty list, so the two paths agree. A test should add an empty range to an empty viewer and check that LoadIndex is -1.

In the resize handling, the ImageScale is multiplied by Width / pre_size.Width or Height / pre_size.Height, depending on which side is shorter. Shrinking to 200x0 takes the width-greater branch, so the scale is multiplied by 0 and becomes 0. Growing back then divides by a previous height of 0, which gives infinity, and 0 times infinity is NaN. After that the scale is lost for good. I don't want to clamp the ratios, because that would still drift. The simplest honest rule is that a zero side gives no ratio, so the scale stays unchanged whenever the old or new size has a zero dimension. A test in ScaleFit mode should record the scale at 200x100, collapse the control to 200x0, restore it, and expect the same value. The viewer's MinimumSize needs clearing for that test.

toolStrip1_MouseLeave compares GetChildAtPoint against this. That call returns a child control or null, so probably it never returns the viewer itself, and the comparison always hides the toolbar. What I actually mean is "the pointer has left the viewer". The right test is whether ClientRectangle contains the pointer position converted to client coordinates.

The open-file handler builds a Bitmap straight from the chosen path. A corrupt or non-image file throws, and nothing catches the exception. I'll wrap the block and show the exception's message in a message box rather than letting the control take the form down. _saveFileName is still assigned before the load, so I should look at whether that matters later. In the paint path, the Smoothing ternary is inverted, so true currently picks Default and false picks AntiAlias. I'll swap the branches and the comment with them. The same block also creates a Matrix it never disposes, and then creates a second one just to reset the transform. Disposing the first Matrix after DrawImage and calling ResetTransform removes both leaks without changing what gets drawn.

SaveImage calls Save on whatever CreateImage returns, and a null return gives a NullReferenceException. CreateImage probably reports its own reason before it returns null, though I still need to confirm that. Given that, skipping the save is enough, and the using block already tolerates null.

Other files change alongside this one. The view item now resolves file addresses through uri.LocalPath and decodes from memory streams it keeps alive, so the test can also load a file:// URL with WaitOnLoad both on and off and check that Image is set. I can't drive the toolbar and the dialog easily from a test. The index, load and scale behaviour are the parts worth pinning down.